The editor-file test still points at the old numbered project folders, "001_SellaViaImageMap" and "002_SellaViaImageMapProperties". Those folders are being renamed to plain project names: "SellaVia.ImageMap" and "SellaVia.ImageMap.Properties". Until the test uses the new folder names, it will look for build outputs that no longer exist, and it cannot confirm that the site serves the right editor files.

Job07_ServeEditorFiles checks the site's responses against files on disk. The xap file is read from under Site.Root, in the ImageMap project's bin/Debug/net48 folder. The jquery file is read through the File helper, from the Properties project's obj/npm/node_modules. Both paths begin with the old numbered folder names. With the projects renamed, the reads would fail and the test would error out, even if the site behaves correctly. The fix is to swap in the new folder names and leave the rest of each path alone. The build output layouts inside the projects should not change with the rename, though that is worth a quick check.

The two served URLs, /Util/SellaVia.ImageMap.xap and /Util/SellaVia.jquery-1.4.4.min.js, stay the same. So do the Silverlight stub check and the aspx check. Other references to the old folder names probably need the same update: the solution file, project references, build scripts, and any site configuration that copies these outputs. I should search the repository for "001_" and "002_". The test should keep pinning down that each served file is byte-for-byte or text-identical to the freshly built artifact at its new location.